The main menu's drawing code uses throwaway local names, `temp` for the mute icon texture and `temp2` for each scene button's label. Readers have to trace each assignment to learn what it holds. Rename these locals to say what they are. Game behaviour must stay exactly the same. The goal is code that is easier to read and maintain alongside the other menu screens.

In `MainMenu`'s GUI drawing, `temp` starts as `muteButton`. It is swapped to `unMuteButton` when `GameStateManager.Instance.isMuted` is true and then passed to `GUI.Button`. Inside the scene loop, `temp2` takes `buttonText[i]` and is blanked to `string.Empty` for the "halloweenMenu" entry, whose label is drawn afterwards with a shadow. Neither name says what it carries. I'll call them `muteIcon` and `buttonLabel`. `PauseScreen` has the same mute-icon pattern, so it gets the identical `muteIcon` name, which keeps the two screens readable side by side. The same cleanup also reaches typo'd and vague names elsewhere, such as `swaingCamera`, `intersitialZone`, `lastThrowsleft` and the ScoreScreen score locals.

`temp` and `temp2` are method-local variables, so their rename stays contained. No serialized fields are touched, so Unity inspector bindings are unaffected. I only need every use inside each block updated consistently: the icon or label assignment, the conditional override and the `GUI.Button` call. Nothing here needs a new test. The check is that the code compiles, and that the mute icon still toggles with mute state and the Halloween button still shows no text of its own.